Several test classes each define their own private helper that builds a unique code from a prefix and random hex digits. The copies have drifted: most use 8 digits, one uses 10, and one takes an optional length. I want one shared helper that every test class uses, so behaviour stays consistent and there is a single place to change.

In this test file, `Unique(prefix)` appends the first 8 hex characters of a new GUID to the prefix. The same helper is copied into other test classes. Most copies use 8 characters, CustomerTests uses 10, and one copy has an optional `length` defaulting to 8. I'll put a single public static `Unique(string prefix, int length = 8)` on `DatabaseFixture`, since every test class already relies on it. Each class then imports it with `using static Selnotec.ERP.Tests.DatabaseFixture`, so callers keep writing `Unique(...)` unchanged.

Making 8 the default keeps this file's behaviour the same. CustomerTests will now get 8 digits instead of 10, so its codes are shorter. I still need to check that nothing there depends on the longer length, for example a column width or a collision assumption. I also need to confirm that no other static imported from `DatabaseFixture` clashes with a local name in any of these classes. The existing tests in each class are enough to confirm the shared helper works.